Every color property getter on this series extension parses a stored four-number string into a Color, but the locals holding the parsed numbers have meaningless names. A reader has to count capture groups and check the argument order of Color.FromArgb to confirm which value is alpha, red, green or blue. That makes review harder and a channel mix-up easy to miss. I want the parsing code in all of these getters to say plainly which channel each value is, with no change to the colors returned, the defaults stored, or how bad input fails.

Each color getter on this class works the same way. It first checks the series custom attribute, and if the attribute is null it stores a default string. It then runs a Regex with four capture groups over the attribute text and reads groups 1 to 4 of the first match with Convert.ToInt32. The values go into locals named aa, bb, cc and dd, which are passed in that order to Color.FromArgb. The comments already say the groups are alpha, red, green and blue in order, so the code is right, but the names give no sign of it. Ten getters repeat this block, and each declares its own four locals.

The trouble is only readability, but it is repeated ten times. A transposed argument would look just as plausible under the current names. To check one getter I have to go back to the comment on the first one, or to the FromArgb signature. If I name the locals a, r, g and b to match FromArgb's alpha, red, green, blue order, the call Color.FromArgb(a, r, g, b) reads as correct, and a swap would stand out.

The duplication suggests a shared parsing helper, and named groups in the pattern would also document the channels. I am not doing either here. The pattern is passed through StringDecoder.Decode, so I keep it exactly as it is and do not edit it. A helper would also change the structure of every getter, and this piece of work should be a rename that clearly cannot change behavior. Folding the blocks together can come later, on its own. For now I apply the same rename in all ten getters so they stay identical, which also makes any later extraction simple.

Behavior has to stay the same in the edge cases. If the stored text does not match, mc[0] still throws. If a parsed number is out of range, Color.FromArgb still rejects it. Only the first match is used, so any trailing text is still ignored. Default values are still written to the series when the getter finds a missing attribute. None of that is touched. The one real risk in renaming to single letters is shadowing. If the class has a field or property named a, r, g or b, the new locals would hide it inside these getters. Nothing in these blocks refers to such a member, but I still need to check the class for one so that the compiler does not silently resolve a name to the wrong thing. The locals are scoped to each getter block, so the ten declarations do not clash with each other.

The setters are not part of this work. The comments say the setter writes the same four-part alpha, red, green, blue text the getter parses, and I am not changing that format. No other file uses these locals, so nothing outside the getters needs to change.

A test should fix the current behavior across all ten properties. Reading each property on a fresh series should return the color from its stored default and should leave that default on the series. Setting a color with distinct values in each channel and reading it back should return the same A, R, G and B, which would catch any transposition. Malformed or out-of-range stored text should still throw as it does today.